Language checks compare CsLanguage.iLanguage against the bare number 0. Other code sets 0 and 1 as literals when "日本語" or "ENGLISH" is picked. Nothing says what each number means. The code is hard to read and could drift out of step. Language choice should be written and compared by the language's name everywhere, with the same behaviour as today.

Today CsLanguage.iLanguage starts at 0, and getLanguage returns the key unchanged unless iLanguage is not 0. In that case it looks the key up in dcLanguage, and a missing entry falls back to the Japanese key. Elsewhere, code checks gData.iLanguage or CsLanguage.iLanguage against 0 to choose Japanese message boxes or sprite offsets. The settings parser also writes 0 and 1 directly. The number 0 means Japanese only by custom. GlobalsGame.EnumLanguage already names 日本語 and English, so I'll cast its members instead of adding new constants.

The field stays an int so that gData.iLanguage can still be copied in unchanged. This only works if EnumLanguage.日本語 is 0 and English is 1, and I still need to confirm that. Otherwise saved settings and the default would change meaning. Every literal comparison in the other files needs the same swap. A test should check that the default is Japanese, that getLanguage returns keys unchanged in that mode, and that English looks keys up in dcLanguage.